When a printer takes the TCP connection but never answers, sending a command hangs forever and holds the device lock. Reconnecting also leaves the old client and stream open. A silent device should fail the send within a bounded time, and reconnecting should release the previous connection.

Right now Connect creates a new TcpClient on every call and overwrites _tcpClient and _networkStream without closing the old ones. Those are closed only by Disconnect, so each reconnect leaks a socket. The client also has no receive timeout, so a read on a peer that accepted the connection but never replies blocks with no end. My guess is that SendMessage holds a lock around that read, so one dead device stalls every later command. I will close the old stream and client with null-conditional calls before building a new one. I will also set ReceiveTimeout to 5000 ms on the new client. Then a stalled read ends with an IOException. That is simpler than restructuring the read as async with cancellation.

I still need to confirm that SendMessage catches that IOException and returns false rather than letting it escape. I will also update the field comment about when the client and stream are closed. For a test, I can run a listener that accepts the connection and never writes. Connect should succeed, and SendMessage should return false well within a generous deadline. The offline view-model path should still show the empty reply.